A test in RuleTests shortens the fade-in on the MusicLost sound group to 0.075 seconds so it can check that a very short fade-in still lands on its target volume. It never restores the value. The sound catalogue is shared for the whole test run, so every later test sees the changed duration. The test should leave the game's own fade-in setting as it found it, even when an assertion fails.

Right now the test gets the MusicLost group from SoundMap.getSoundObject and sets DurationMusicFadeInThis to 0.075f. It then unmutes music, waits 0.5, and checks two things: that "play MusicLoop2 (loop)" appears in the log, and that the mSourceMusic1 volume, read by reflection, is 0.4. Nothing puts the duration back. The catalogue probably lives in static state for the whole run, so the short fade leaks into any test that runs afterwards. That makes results depend on test order.

I'll keep a reference to the SoundGroup and save its current fade-in before overriding it. The unmute, the wait and both assertions go inside a try, and a finally block restores the saved value, so a failed assertion can't leave the catalogue changed. Resetting the whole SoundMap would also work, but it is heavier and may have side effects I haven't checked, so restoring just the one field is simpler. The assertions stay the same: the short fade still has to stop exactly at its target and must not overshoot. A comment will explain why the restore is needed. No other files need to change.